The hit-test results use opaque names like PrimaryZero, PrimaryThree and SecondaryNine. A reader cannot tell what part of an element or handle was hit without looking up the definitions. The values should be named for what they mean, such as no hit, rotation knob or shear line, so hit-test logic across the designer is readable and easier to maintain.

ElementKind is a readonly struct whose static members wrap either a HandleKind or a CursorState. Its members have numbered names that say nothing: PrimaryZero wraps HandleKind.None, PrimaryThree wraps Rotate, PrimaryFour wraps Shear, and the Secondary series wraps cursor states like TopLeft and Top. In TransformHandleAdorner.HitTest, the rotation line returns PrimaryThree and the shear line returns PrimaryFour. The widened reference-knob ellipse also returns PrimaryThree, and a miss returns PrimaryZero. The comments already talk about rotation and shear, so the code and its prose disagree. I will rename each member after the HandleKind or CursorState it wraps. That is simpler than adding comments, and it keeps the mapping impossible to get wrong.

This is a pure rename, so behaviour must not change. The order of the tests stays the same, so rotation still takes priority over shear where the two lines overlap. The ellipse hit still counts as Rotate. Every caller also has to switch to the new names: ElementHitTestBase's default, AntiAliasCanvas, PointHandle, AnchorPointEditor, DesignerView, CanvasSelectionDesigner and any others. The build will catch any that are missed. A test should confirm that the rotation line, the shear line, the ellipse and empty space still give Rotate, Shear, Rotate and None.